In the page designer's View menu, the Restore Rulers and Clear Rulers items are enabled only while the vertical ruler is hidden. That is backwards: they should be usable while the vertical ruler is shown and greyed out once it is turned off.

When the menu state is refreshed, the code reads ReportWorkspace.ShowVertRuler into showVert and checks FMenuVertRulerItem to match. It then sets FMenuRestoreRulers.Enabled and FMenuClearRulersItem.Enabled to !showVert. The comment beside it says the items are enabled only while the vertical ruler is hidden, so the negation and the comment agree, and both are wrong. The two items should follow the vertical ruler's visibility directly. The fix is to drop the negation and correct the comment. The horizontal ruler and margins state stay as they are.

A test should open the View menu with the rulers visible and assert that both items are enabled. It should then toggle margins, the horizontal ruler and the vertical ruler off through the menu, reopen it, and assert that both items are disabled. The items are enabled by reading fields from the page designer, so a test that does this needs a refresh first, which opening and closing the dropdown should trigger.